On the KG506/510 family the configuration screen still accepts a PIN and PIN time. That family keeps no PIN, and the PIN count would land on byte &H3A9, which holds the 30 MHz IF setting. Entering a PIN can therefore overwrite the IF the user picked. For this family the PIN fields should be off, and the chosen IF should survive leaving the screen for the main menu and coming back. The RS232C/USB field should also be off, since no family keeps that choice. The encode screen for this family needs the same treatment.

The configuration form probably enables the PIN, PIN time and RS232C/USB fields whatever family is loaded. On KG506/510 the byte the PIN count would be written to is &H3A9, which is where that family keeps its 30 MHz IF. A PIN typed there, or even a default count written on save, can probably clobber the cboF30MHzIF choice. The fix is to disable the PIN fields for that family rather than remap the count somewhere else. The family has no PIN storage at all, so there is nothing valid to remap to. Greying the input also tells the user plainly that the feature does not exist on this radio. The save path still needs a look to make sure it skips the PIN write when the fields are off, not just the typing. Otherwise a stale value could still hit &H3A9.

The RS232C/USB choice is kept by no family, so updRS232C should simply be disabled on every family. The encode editor has the same kind of gap on KG506/510. The encode number, transfer number, LCD clear by PTT and emergency speaker should be off there. The emergency number the family does keep must still be written at offset 824.

On the test side, the parameterised test that walks each model through configuration types "12" and "7" into the PIN fields. Once those fields are disabled on KG506/510, typing into them would fail or mean nothing. So the typing becomes conditional on the pin argument being non-empty, and that family's row probably passes an empty pin. The startup test also gains a check that updRS232C is disabled.

The new test opens configuration for family 2 and asserts that neither PIN field is enabled. It then selects index 1 of cboF30MHzIF, accepts, and goes back from the main menu to configuration. It pins down three things: the combo still reads 1, gbytMemoryMap(&H3A9) holds 1, and no message box appeared. Checking the raw byte as well as the combo catches the case where the form redisplays a cached value while the map was overwritten. A companion editor test types 1234 as the emergency number and checks bytes 824 and 825 read &H21 and &H43. It also checks that the four unsupported encode fields are disabled.